Several places in the client layer carry casts that do nothing. Examples are `(string)` applied to values that are probably already strings, casts written onto null arguments, and delegate-type casts wrapped around lambdas. They clutter the code and make it harder to read and review. The cleanup should drop them without changing behaviour or which overloads get called.

In the container-building method, every string attribute (Name, Description, ContainerInfoConfig, Items) goes through `ParseAttributeValue` with a converter lambda `s => (string)s`. The cast looks redundant, which suggests the lambda parameter is already a string, but I still need to confirm that from the signature of `ParseAttributeValue`. If the parameter is a string, `s => s` is equivalent and the generic result type still infers to string. That matters because Name and the rest are assigned directly, and `items` is passed on to `GetContainerItems`. I'm keeping the lambda rather than adding a separate string-only overload, since that would widen the API for no gain.

The same pattern shows up elsewhere. There is `(string)null` in `PsrTrace.ReportMessage` calls, an explicit `Func<T,bool>` cast in `IndexOf`, `Action<int>` and `Func<...>` casts in `DoServerProgressAction`, and a `(string)` on an `as ... ?.ValueString ?? string.Empty` expression. The risky cases are the null arguments. If `ReportMessage` has overloads whose first parameter takes another reference type, dropping the cast could make a call ambiguous or switch it to a different overload, so I'll check that it builds and that the trace output is unchanged. The existing tests for container parsing should still pass unchanged.